When the location autocomplete's text is set to null, for example when the entry is cleared from code instead of by typing, the text-changed handling does not behave as it does for an empty box and probably fails outright. A cleared field should act like an empty one: the suggestion list hides, its height drops to zero, its items are emptied and the earlier selection is cleared. Otherwise the form can keep a stale location.

`AutoCompleteHideShow` takes `e.NewTextValue` as it is. Its first check, per its own comment, hides the list without searching when the text has fewer than 3 characters or changes right after a pick. A null value probably breaks that length check before any hiding happens. I could add a separate early return for null, but it would have to repeat the hide-and-clear work. That work already runs on the short-text path, so the simpler fix is to coalesce null to `string.Empty`. Then null and "" take the same route, and the length rule and the pick flag keep working as they do now.

A unit test should pin down the result. It calls the helper with a `TextChangedEventArgs` going from "Pier P1" to null, with `picked` false, a selected value of "l1", one `DropDownListItem` shown, the list visible and a row height of 40. It then checks the outcome as one tuple: selected is null, visible is false, height is 0 and the shown list is empty. Passing the same list as both the shown and available argument lets one count cover the reset. The test file needs `Xamarin.Forms` for the event args and the `Entities.Extra` namespace for the item type.